In the keyboard control's sizing code, the row-width and overall size calculations keep their running totals in local variables named with the "n" prefix. Elsewhere in this code "n" marks integer indexes and counters, as in nI, nRow and nColumn. These totals are doubles, so the names misstate their type and make the arithmetic harder to read next to the real integer loop counters. The wanted outcome is that these floating-point accumulators follow the naming convention for doubles. Behaviour, return values and the resulting Width and Height must not change.

Two methods are involved. The first gets a row with GetRow(nRowIndex) and sums each key's Width. It adds the right margin for the first key, the left margin for the last key, and both margins for keys in between, then returns the total. The second runs over KeysByRows to find the widest row, counting both margins for every key, and adds the control's own left and right Margin. It then adds up row heights using only the first key of each row plus its top and bottom margins, adds the control's vertical Margin, and assigns the results to Width and Height. In both methods the totals are declared as double but carry an "n" prefix: nComputedWidth, nMaxWidth, nComputedHeight. That is the same prefix the integer loop indexes use.

The fix is a rename only. nComputedWidth becomes dComputedWidth in both methods, nMaxWidth becomes dMaxWidth, and nComputedHeight becomes dComputedHeight. The loop counters keep the "n" prefix because they really are ints. The ref-prefixed references, refRow, refKey and refLetterKey, also stay as they are. I could also tidy the logic while I'm here. For example, the first method's margin handling behaves unexpectedly when a row has a single key, because only the right margin is counted. The first method also counts margins differently from the loop in the second method. Those are separate behavioural questions, and mixing them into a naming cleanup would hide any change in results, so I leave the logic exactly as it is.

Nothing outside these locals needs to change. They are method-scoped, so no callers, bindings or public members are affected. Across the two methods, the index condition nI == refRow.Count - 1, the use of Math.Max and the order of the additions stay identical, so floating-point results are bit-for-bit the same. Within each method I need to rename every use consistently, so that no stale "n" name lingers in either method. It is probably worth a quick search of the file for any other double locals with an "n" prefix. That is only a check; this task is about these two methods.

A test for this should pin down that the behaviour has not changed. It should build a layout with several rows of keys with known widths, heights and margins, and check that the row-width method returns the expected sum for rows of different lengths. It should also check that the size computation sets Width and Height to the expected values, including the control's own margins. If such tests already exist, they should pass without any edits.